CrowdBounce copies `phase` into a local `t` that adds nothing. The same kind of clutter appears elsewhere: a copied level variable in the fight setup, a constant concatenated into a label string, and redundant casts. I want these tidied so the code reads directly, with the crowd's motion and every other visible behaviour exactly as it is now.

In CrowdBounce's update, `phase` advances by `dt * speed`. It is then copied into a local `t`, and `t` alone drives both layers. `layerA` bounces by `|sin(t)| * amp` and `layerB` by `|sin(t + 1.6)| * amp`. The copy is never modified, so it is only an alias. Using `phase` directly gives identical values and removes one name the reader has to track. I keep the 1.6 offset and its comment, because the offset stops the two layers bouncing in unison. I considered folding the offset into a named constant, but that goes beyond this tidy-up.

The same cleanup applies to CombatManager, where `lvl` only copies `fightLevel` before `PickEnemyWeapon` and the enemy stat formulas. The label there concatenates the literal `25` and can become a plain "+25 coşku" string. FighterVisual has `(Vector3)` casts in `ChestWorld` and `HeadWorld` that are probably redundant if `ChestLocal` and `HeadLocal` are already Vector3. That is worth confirming before dropping them, since `TransformPoint` takes a Vector3. A test would check that layer offsets for a given phase, enemy stats for a given level and the label text all come out unchanged.